Gold pickups seem to glitter at double speed: a gold object's glitter countdown should drop by one per game update, but it appears to run faster because the level's objects are updated more than once per update. The object loop should update each object once and still remove collected ones. The level tests should also check that a chest is collected the way a gift is, and that an enemy that dies in a hole comes back at one of the level's appear points, not merely somewhere other than the hole.

In the per-frame code, the loop over `g.level.gameObjectList` walks backwards, calls `update()` on each object, then removes it if `removeFromGame` is set. Objects are probably also updated somewhere else in the frame, so anything with a per-update timer, such as `GoldObject.timeToGlitter`, moves twice per game update. I'll have that loop only remove objects, leaving the update to the other caller, and skip null entries so an empty slot can't throw. Removing objects in the same backward loop keeps indices valid, and the loop stays where it is.

Counting frames alone wouldn't pin this down, since the harness may run a different number of updates than frames. So the test adds a small `GameComponent` that counts its own `Update` calls. It sets a gold object to `Anim.Stay` with `timeToGlitter` at 100, runs ten frames, and requires the timer to equal 100 minus that count. Any extra update per frame shows up as a mismatch. Staying still should also stop the glitter animation from resetting the timer during the run, though I should confirm that.

While I'm in these tests, I'll put a `GoldObject2` chest into the first slot of the gift-collection test, so that chests are collected through the same path as gifts. In the hole test, the old check only said the killed enemy isn't left at (12,13). I'll set `appearPoints` to a single point, (3,5), and require the enemy to be exactly there after the hole turns back to stone. That pins the respawn to the level's appear points, not just "elsewhere".